The names for locals and fields in the C# code that calls Lua are vague, such as ltTable in MessageLinkButton. Readers have to trace each one to learn what it holds. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In MessageLinkButton, the field ltTable keeps the LuaTable passed to CreateLink. Its only use there is reading the "data" entry into itemdata. The name says nothing about what the table is, so I'm renaming it to linkData, which matches the role of the data parameter. The other keys (text, color, posPattern, itemPattern, reportPattern) are read straight from data, and I'm leaving those reads as they are. The field is private, so the rename stays inside this class. I'll still grep for ltTable in case something touches it by reflection or from Lua, since that would break without a compile error.

The same cleanup goes through sibling files. Call results from CallFunction become results, the argument list in uGUI_Init becomes argList, its event string becomes eventType, and the camera node becomes uiCamera. This is a pure rename. No test should see any difference. A link-click test that checks itemdata is still read from data["data"] would be enough to confirm it.